The names the seller window uses for failure categories, sharing states and attempt outcomes have drifted apart. Some describe an event ("failed", "changed"), some describe a screen, and two different categories cover what is really one kind of problem: missing or unreadable original evidence. This makes the recovery wording for the same underlying problem inconsistent, and the code is hard to follow. I want one short, consistent vocabulary across the window's failure, sharing and outcome states. Wherever the same problem can occur, the seller should get the same recovery message. Visible status text must stay the same.

In the sharing flow, every listed verification failure becomes UserActionException with FailureCategory.EvidenceInvalid. When a stored attempt can't be reopened, the history path calls UserFeedback.Describe with FailureCategory.AttemptRecovery. Both cases are the same thing from the seller's side: original evidence is missing, corrupt or interrupted. The report text in the history catch already says "INCOMPLETE — interrupted, missing or corrupt original evidence". Two categories for one condition can produce two different recovery messages. So I'm folding both into a single FailureCategory.Evidence. That merge is the one behavioural change here: the attempt-notice text now comes from the evidence category's description. I still need to check that the description suits the history context and doesn't tell the seller to do something that only makes sense before sharing.

The other FailureCategory members follow the same rule and become short nouns naming the area. PrivateExportFailed becomes Export and PreflightFailed becomes Preflight. The ShowOperationError caption check and the defaults on AddAsyncButton and AddButton switch to the new names. The "Export could not be saved" caption and its condition otherwise stay as they are.

PrivateSharingFailure.ContextChanged is thrown in two places. One is when HasShareableContext is false or the captured connection is no longer connectedListing. The other is when privateUpload.CanSubmit is false after acknowledgement. In both cases the seller is facing a connection they can no longer upload through. ConnectionUnavailable names the condition the seller has to fix, rather than the internal reason it was noticed. The reference check on connection against connectedListing stays exactly as it is. Only the failure value it reports changes. I'll check that PrivateSharingRecovery.Describe maps the renamed value to the same guidance it gave before.

For SellerSharingState, Kept becomes Local and NeedsOwnerReview becomes Uncertain. This matches the existing flag privateSharingSentOrUncertain and the "Upload was not confirmed" wording. The state is set in three places: the cancelled-preview branch, the post-upload ternary, and the exception branch that reads RequiresOwnerReview. Every one has to move together, or a stale name won't compile. The status strings ("Kept on this computer. Nothing was uploaded." and the rest) stay word for word. SellerAttemptOutcome.Completed becomes ChecksCompleted so it matches the "Checks completed" label it maps to. The Mismatch, Incomplete and fallback arms stay the same.

A simple approach would be to keep the old members as aliases, but that leaves two spellings for one state and keeps the split evidence category alive. I'd rather rename outright and let the compiler find every use. That includes the enum definitions, the other MainWindow partials, UserFeedback and PrivateSharingRecovery switches, and any tests that reference the old names. Any persisted or logged form of these enums probably needs a look too, in case stored values rely on member names.

Tests should pin a few things down. An evidence failure and an attempt-recovery failure should get the same UserFeedback description. A connection switched during preview should surface ConnectionUnavailable and leave no upload sent. A declined preview should leave the state Local with preUploadRecovery cleared. A failed upload that requires owner review should land in Uncertain, while one that doesn't should land in Local. The visible status strings should be unchanged.